The growth panel view reads the quest awake and weapon awake levels by passing raw numeric stat ids (701000013 and 701000014) in two separate places. Nothing says which number is which, and if the ids ever change the two call sites can silently drift. I want these lookups to use the game data's shared, named stat identifiers instead.

The view re-reads `_questAwakeLevel` and `_weaponAwakeLevel` whenever the panel switches and again in `UpdatePanel`. Both places call `GameData.Instance.GetStat` with the literals 701000013 and 701000014. Only the Korean trailing comments in `UpdatePanel` hint at which stat each number stands for. The values are duplicated, so a typo or a future renumbering would have to be caught in both spots. If it is missed, the awake bonus added to the shown quest and weapon levels comes from the wrong stat, with no error raised.

I'd rather not add private constants inside this view. That would keep the ids local to one panel while other code probably looks up the same stats. The ids belong next to the stat data. I need to check that `GameData` really exposes `QuestAwakeStatId` and `WeaponAwakeStatId` with exactly these two values, because this file is the only one I intend to touch. Behaviour should not change, since the same ids reach `GetStat`. A test could assert that the two named ids resolve to the expected stats, and that the panel's awake levels match those stats' `Level` after `UpdatePanel`.